Several names across the project say something other than what the code does: a reset flag, event handlers named after the wrong controller or with a typo, a tutorial callback, and offline-progress variables. They mislead readers, so each should be renamed to match its real meaning, with no change in behaviour.

In the reset popup, `Reset` asks `ResetController.Instance.Reset` for `_treasure` and a boolean through out parameters. When the treasure is null, that boolean picks the message. If it is true, the popup shows "No treasure earned! You must unlock new bunnies!" Naming that condition `noUnlockableFriends` reads as the opposite of the advice shown, so I rename the local to `lockedFriends`. The comment that says which flag tells the two null-treasure causes apart changes with it. Only the local name and its comment change. The call, the branches and the strings stay the same.

The other files get the same treatment. `StageController_OnCurrentLevelChange` becomes `CombatController_OnCurrentLevelChange`. `ScenesManager_OnSceneLoader` becomes `ScenesManager_OnSceneLoaded`. `EnableTapAnimation` becomes `HideTapTutorial`. The offline variables become damage and reward names: the value from the actual elapsed time becomes `offlineReward`, and the value capped at `_maxOfflineProgressionTime` becomes `offlineMaxReward`. In each file, the subscribe and unsubscribe pairs must use the same new name, or a handler stays attached.

The out parameter's name in `ResetController.Reset` probably needs the same rename. I still need to check it.

Since nothing should behave differently, tests should confirm that the null-treasure messages still appear in the same cases. They should also confirm that offline rewards come out unchanged.